Each layer kind describes "draw just the wire, no block faces" in its own words: Outline in one mesher, Lines in another, Solid or Surface elsewhere. These live in separate display enums, and the kind names and rotation flags differ between the dialog and the core. Checks drift out of sync and are hard to reason about. We want one shared display vocabulary and consistent naming so every mesher, tracker and the dialog agree on when solid geometry is built.

In SpiralMesher the early return compares layer.Display against DisplayMode.Outline and hands back the wire with an empty SpatialMesh. PlanarThickness also uses DisplayMode.Outline, the other meshers use ShapeDisplay.Outline or ShapeDisplay.Lines, and the symmetry tracker uses SymmetryDisplay.Surface. I am folding all of these into a single ShapeDisplay.Continuous meaning "wire only", so the spiral check becomes a Continuous comparison. The spiral result now also carries a trailing 0, matching the third argument PlanarThickness and DirectedMesher pass. Probably that is a cell count, and the result type's constructor needs a look so both the early return and the Dense fallback fit it. ArrayPlan changes in the same way: it used to test equality with Grid and now tests "not Continuous", so any discrete display pins the grid.

Alongside this, ShapeRotation.Apply's named flag changes from spatial to inverse in the three derivative calls. I am keeping the same direction of rotation, since the threshold (half the rotated cell's Z extent, which is unit / 2 without rotation) depends on it. The MaxSamples guard and the long-product overflow check stay as they are. The callers of ShapeRotation.Apply in other files need the same rename. A test should confirm that a Continuous spiral returns only the outline with an empty solid, that non-continuous displays still voxelize, and that the unrotated threshold is still about unit / 2.